A bag slot's count should display correctly in every case. When an item first lands in the bag, its slot should show the count at once. Once the count reaches ten or more, the tens digit should become visible again. Both should be pinned by a test that runs in an ordinary play-through.

There is a test in the item tests that covers this path. It saves a run holding 5 of 材料1, resets the engine and continues from the title. It then checks that slot 格_材料1 shows its ones digit with the tens digit hidden. After adding 18 it expects "粗数字2" and "粗数字3" with the tens digit opaque again. That is a lot of setup for a display check. The dungeon test already ends with 3 of makings[2] in the bag, at stage 3 with 42 money. So I move the assertions there, onto slot 格_材料2, and drop the standalone test. Whether the dungeon path exercises the same display update as a continued save is something I still need to confirm.

The assertions have to pin three things. Right after pickup, ge_num's alpha is 1 and shi_num's alpha is 0. After adding 18 to reach 21 and advancing one frame, the tens sprite is "粗数字2" and the ones sprite is "粗数字1". The tens alpha is then back to 1. The single frame matters, because the slot probably refreshes its digits on update rather than at the moment of the add.